When the schedule's automatic progress adjustment reduces a continued topic (one split across several chasi), the wrong entry in the progress list gets reduced whenever an entry's chasi number differs from its position in the list, for example when events or other topics sit in between. The entry that was actually matched should be the one reduced, so users' schedules are not corrupted.

The routine walks jindo_list_n and, for each i, compares the continue key of jindo_list_n[i - 1] with targethundred. On a match it sets found, takes next_cha from the parsed chasi number xx1, and keeps jindo_list_n[i] and the topic text. It then calls reduce_selected_jindo with next_cha - 1 as its position argument. That value is a chasi count, not a list index, so it lines up with the matched entry only when list order and chasi numbering happen to agree. I will record the loop index at the match, in a found_idx next to found, and pass found_idx - 1. That points at jindo_list_n[i - 1], the entry whose key matched. Return value stays next_cha - 1, because callers want the chasi number.

found_idx starts at 0, so if nothing matches the call receives -1 where it used to get 0. I still need to check whether the not-found path can reach that call at all, and what reduce_selected_jindo does with a negative index. A test should use a list where an unrelated entry comes before the continued topic, then check that the matched row is reduced and the returned chasi is unchanged.